When cost adjustment bills ("销售成本调整单") are generated automatically, source rows from groups that differ only in account type end up shared between bills, and they carry the id of whichever bill came last. Each detail row should belong to exactly one generated bill.

Inside the loop over grouped rows, I build a head for each group. I then pick its detail rows by scanning all of itemRows again for matching provider, contractid, depart against export, billid against sourceid, and probably a few more fields below. acctype is not among the keys. So two groups that differ only in acctype both collect the same rows. Whatever later stamps the head id onto the details leaves them with the last group's id, and the earlier bill loses its rows.

I could add acctype to the filter, but the group already holds exactly its own rows. Restricting the FindAll to rows that item contains fixes this acctype case and any other grouping key missing from the filter. I keep the existing field checks, so the result can only shrink. Contains is a linear scan per row, and that should be fine at bill sizes. A test should cover two groups differing only in acctype and check that each bill gets only its own rows with its own id.